Only the story, menu and instructions scenes are registered, so the level select, the twenty race levels, the win/lose menu and the car test scene can't be loaded. The menu scene also lacks its UI manager with its colour-changer behaviours. Both should be available so the game is playable end to end.

The static registration in Scenes maps "story", "menu" and "instructions" into Engine.scenes and then fills Resources.folder with placeholder fonts. Any attempt to load a level select, a numbered level, "Winmenu" or "cartest" finds no entry. The game scenes live in their own partial of Scenes, which exposes a RegisterGame method. So I call it from the same registration block, right after the three existing entries, rather than repeating the keys here. That keeps this file about the front-end scenes. The scene keys have to match what other code loads, including the odd spelling "level_selsct", so I leave them exactly as they are.

The menu builder wires head, SetMoneyXpToZero and InterstitialAdDemo but never creates the UIManager object. I add a "UIManager" object carrying uimanager, colorchanger and c0lorchanger. The two colour-changer names differ only by a zero, and both are meant to be there. A test should load "menu" and confirm the UIManager object exists with all three components. It should also load "1Level", "20Level", "Winmenu" and "cartest" without a missing-scene error.